Karaoke map files store their times with dots. On a system whose culture writes decimal commas, such as German, those times are misread when loading. Sequences also save back out with commas. Maps should load and save the same way whatever the system's locale.

In KaraokeReader, float.TryParse reads the start time, the offset and each leader note time, and the sequence's ToString formats them with "0.000". Neither call passes a culture, so both follow CultureInfo.CurrentCulture. Under de-DE, "1.0" probably parses to something other than 1, or fails and leaves 0. The comment there already says a bad number is ignored and leaves 0, so the break would be silent. ToString would also emit commas, which clash with the comma separators between fields. I could switch the current culture at startup, but that would reach far beyond the reader. Passing CultureInfo.InvariantCulture, with NumberStyles.Float for parsing, fixes the format at both ends.

The test in ReaderTests sets CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It reads "1.0,2.0|2.5|3.0,2.5,ASD" and asserts the player note times 4.5, 5 and 5.5. It also asserts that ToString gives back dotted three-decimal output.